The scene builder should stop wiring the tutorial panel's text into the tutorial component. Today it passes the label in as its panel list, along with similar dev-only scaffolding such as the scene-name label on the event handler canvas. The generated scenes should contain only what the game needs.

Right now the builder creates the "TutorialText" label, keeps its GameObject as `page`, and injects it into the `ToyotagiinTutorial` component through `Set("_panelList", new[] { page })`. The component then acts as the click target for the "PanelClose" button. The other scene builder also adds a "SceneName" label showing `SceneManager.GetActiveScene().name`, which is debug scaffolding. I'm cleaning both up: the label stays in the hierarchy, but I no longer hold a reference to it or push it into the component. I also drop the SceneName label and its now-unused `SceneManagement` using.

This only holds up if `ToyotagiinTutorial` no longer needs `_panelList`. If the field is still declared, or the class still reads it, the field will be null or empty at runtime. That needs a look, and the field may need to be removed or made to tolerate being unset. A test should build the scene and confirm that the tutorial panel still shows its text and that PanelClose still closes it.